The preset details panel has several rough edges. Rebuilding the layout always moves focus to the LUT combo box, even when the user is already working in another control of the panel. When no colour separation table applies, the "not applicable" entry stays selectable. Opening the panel without separation-table data can crash. Worst, edits to an existing preset never tell the host the preset was modified, while a preset still being added does. I want focus left alone, the entry clearly inert, no crash, and modified flags sent in edit mode.

Today the layout routine unconditionally calls lutsComboBox.Focus() just before ResumeLayout(), so any relayout pulls focus away from whatever the user is editing. I only want to set the initial focus when focus is not already somewhere in this control, so I check ContainsFocus first. When the colour separation combo ends up empty, the code adds the LR_NOT_APPLICABLE string and forces CSTable to 0, but the combo stays enabled. I want to show that entry upper-cased and disable the combo so it reads as a status, not a choice. The uppercase text stays safe for the check in general_configValueChangedEvent, because that String.Compare passes true for ignoreCase. Whether the combo is re-enabled when a later load fills it with real tables still needs a look. If it isn't, it would stay disabled.

The CSTable == -1 branch dereferences pcsData.SupportedMediumAndCSTable without checking pcsData. When it is null, that is a null reference. Guarding with pcsData != null skips the medium lookup, and whatever follows for a table that stays unresolved probably still needs checking.

The real logic bug is in general_configValueChangedEvent. It suppresses the modified notification while loading or when editMode is EDIT, which is backwards. In ADD mode there is no saved preset to be "modified". In EDIT mode the host has to know about changes. I'll switch the condition to ADD and fix the comment to match, keeping the separation-table sync inside that branch. Tests should cover three things: a value change in EDIT mode raises the modified flag and in ADD mode it does not, with nothing raised during loading; a null pcsData no longer throws; and the empty-table case gives a disabled combo showing the upper-cased entry.